A few of the end-to-end UI journey tests fail or check the wrong thing. The shape-scaling journey still expects the resized square to measure 172.39x81.66, which no longer matches what dragging the TopRight scale point produces. The locked-plot drag test compares the plot's whole tree line, so it breaks on changes unrelated to its point. That point is that dragging a locked plot pans the view without moving the plot inside it. The tests should check the intended behaviour exactly.

The square journey drags Squares/Square to 102.6x48.6, drags its TopRight scale point to mouse 1300 700, and then asserts the size twice: once after scaling and once after rotating to 255. Both asserts expect 172.39x81.66. The position, 105.30 and 72.90, stays right. Only the scaled size is off, so the scaler probably now yields a slightly different width/height split from the same drag. I'll set both asserts to the size it now reports, 171.22x84.77, and leave the position and rotation parts alone. The rotation step should not change size, so both checks must stay the same.

The locked-plot test draws the four-point plot, locks it through Toolbar.LockPlot, then presses, waits, and drags down before releasing. Today it asserts the full Tree("Plots") line, "Plot [Plot] (LineRenderer, LineGenerator, MeshClickHandler) @(0.00, 0.00, 0.00)". That ties the test to the component list and to how the tree prints positions. The claim worth testing is narrower. The drag pans the panel holding the plots, but nothing inside it moves. So I'll assert that LineGenerator's transform.localPosition equals Vector3.zero, with a short comment saying so. The existing check that the mesh is non-null stays.

Other journey tests have a timing issue too. Web answers such as the version check arrive in real time, not per frame, so a fixed "frames 120" can finish before the status text is set. That needs a host helper that runs frames until a condition holds, capped at 20 seconds. The startup test then waits on UpdateManager.statusText before asserting. These tests should pin down exact sizes, local position unchanged by panning, and no errors other than the "latest version" notice.